Several methods in PresentNode_V3 put a value into a local variable and then return that variable on the very next line. This is needless clutter that linters flag. Clean these up so each such method returns its value directly, with no change in behaviour. Apply the same cleanup in the related classes.

In PresentNode_V3, getPresentTexture builds resName, stores the result of IResTextureManager.getTexture(resName) in a local Texture, and returns it. The method that formats the time limit does the same with the "期限: " string it assembles from year, month, day, hour and minute. Neither local is used anywhere else, so returning each expression directly keeps behaviour the same. The DateTime `limit` is still built and appears unused. I leave it alone, because removing it would change behaviour: int.Parse can throw on bad input. Whether to remove it needs a separate look.

The same pattern appears in QuestNode_V3's texture getters, CheckIsHard in QuestInformationSceneManager_V3, SmartBeat's enabled(), and the UnitManager CSV parser delegates, so I fix them together. Existing tests, or a quick check that the texture paths and the formatted string are unchanged, should cover this.